The verify-then-upload step for voucher screens is a static helper on the marketplace test class, so other test classes, such as the sales test with uncommon customers, have to reach into MarketplaceTests to use it. It should be a shared test-job capability that every voucher screen test can call.

Today `MarketplaceTests.VerifyAndUpload(job, screen, sheetField, numberColumn)` is internal static. It clicks btnVerify, expects comments on exactly one row, deletes that row, then clicks btnUpload. It asserts that every `ResultDataTable` row with a non-empty number column has Status "Uploaded", and returns the flag's comment. Nothing in it is marketplace-specific. It only uses the job's `Click`, `Messages` and the static `Field`, so it belongs on `Job` as an instance method. I'll move it there unchanged, keep the "Invoice_Number" default and the comment about formatted blank rows, and shift the `System.Data` using with it.

The callers are the customer-name test here, the inventory test and the marketplace test's own sales/credit-note branch with "CN_Number". Each becomes `job.VerifyAndUpload(...)`. The behaviour and assertions stay identical, so the existing tests serve as the check. Each should still return the expected flag text, such as "Kindly select valid customer name.", and still produce the A-row or N-row voucher.